Saving or closing the current report can act on the wrong document. If a download opens another report while a question is on screen, such as the re-sign check during Save or the save prompt during Close Current, that new report becomes current. The rest of the action then saves, audits or closes it instead of the report the user started with. Each action must stay with its original report.

SaveCommand_Executed reads the CurrentReport property again at every step. It checks SignedUser and calls CurrentReportCheckSigning, which may show a question. It then reads LastSaveDestination, calls UISaveToDatabase or Save, and writes the audit-trail entry using the title and location. While a modal question is shown, a download can open a report and make it current, so the later reads point at a different report. The same happens in miCloseCurrent_Click: PromptSaveReport asks about one report, but the window lookup reads CurrentReport.Content again and could close the newly opened window. The simplest fix is to read CurrentReport once into a local at the start of each handler and use that local for every later step. Guarding the download path or blocking activation during prompts would touch more code and is harder to get right.

The local holds the report the user chose even if it stops being current. CurrentReportCheckSigning still takes it as an argument. Whether that method, UISaveToDatabase or PromptSaveReport read CurrentReport internally still needs a look. A test should start a save or close, open another report while the prompt is up, and check that only the original report is saved, logged or closed.